The GoodsBillsService stores its repository in a private field whose name is misspelled ("doods" instead of "goods"). The constructor parameter is spelled correctly, so the two disagree. The field is used in every insert, update, delete and lookup method. The typo makes the class harder to read and search, and it invites the same mistake to be copied elsewhere. The field should carry the correct name everywhere in the service. Behaviour must stay exactly the same: same repository calls and same event notifications.

GoodsBillsService keeps an IRepository<GoodsBills> in a private readonly field. The constructor assigns it from a parameter named goodsBillsRepository. Insert, Update and Delete each check the argument for null, call the repository, and then notify _eventPublisher. DeleteById and GetById go through the repository directly. The only problem is the field name, _doodsBillsRepository, which is clearly a slip for _goodsBillsRepository. It matches neither the parameter nor the entity type, so a search for "goodsBillsRepository" misses every use of the field inside the class.

The fix is a plain rename of the field and every reference to it within the class: the declaration, the constructor assignment, and the uses in Insert, Update, Delete, DeleteById (which references it twice) and GetById. Since the field is private, nothing outside the class can refer to it, so no other file needs to change. The constructor signature and the public methods keep the same names and parameters, so dependency registration and callers are unaffected. I'll leave _eventPublisher, the ArgumentNullException messages and DeleteById's behaviour (it passes the result of GetById straight to Delete) as they are. This is only a naming fix.

There is no new behaviour for a test to pin down. The class should still compile. Any existing tests that mock the repository should still see Insert, Update, Delete and GetById called with the same arguments, and the matching EntityInserted, EntityUpdated and EntityDeleted events should still be published.